The preflop diagram rebuild code is hard to read and maintain. Its local variables have meaningless names like num6 through num18, so it is hard to tell which value is the primary range, which is the secondary range, which are sums, counts or averages, and which lists go into each cell. I want these locals to have descriptive names so the intent is clear and future changes are less error-prone. The diagram's behaviour must not change: the same cells, hand lists and average weights should come out as before.

The method clears Children and Cells, then walks the 13×13 grid twice. In the first pass it builds one running sum per range. For each cell of _primaryRanges and _secondaryRanges with a positive count, it adds that count divided by PreflopDiagramHelper.GetCellWeight(13 * j + i) and bumps a cell counter. Each sum is then divided by its counter to give an average. In the second pass it builds, for each cell, a list of indices from zero up to the hand count for each range. Whenever either count is positive it adds a PreflopDiagramCellRenderData. The trouble is only the naming. num6 and num8 belong to the secondary range, num7 and num9 to the primary, and num11 and num12 are the secondary and primary averages. Nothing in the names says this, so the easiest thing to get wrong is which average is which.

I am doing a pure rename with no restructuring. Pulling the two near-identical summing loops into a helper is tempting, but that goes beyond the stated goal and makes it harder to check that nothing changed. I'll use names that say what each value is: secondaryWeightSum and primaryWeightSum, secondaryCellCount and primaryCellCount, and secondaryAverageWeight and primaryAverageWeight. For the per-cell values I'll use primaryHandsCount, secondaryHandsCount, primaryHands and secondaryHands. The inner value in both summing loops becomes handsCount, which is fine because each loop scopes its own copy. The two list-filling counters can both be k for the same reason.

The key detail is argument order in the constructor call. The current code passes num11, the secondary average, before num12, the primary average. The renamed call has to keep secondaryAverageWeight ahead of primaryAverageWeight, even though reading it now looks surprising. I should check the PreflopDiagramCellRenderData constructor's parameter names to confirm they match that order. If they don't, that is a separate question and not something to fix silently inside a rename. The casts, the index expressions (13 * j + i for the weight, i * 13 + j for the cell byte) and the conditions stay exactly as they are. No other file needs to change, since only locals are touched.

A test should build a diagram from fixed primary and secondary ranges and assert the exact result: the number of cells, each cell's index, its two hand lists, and the two average values passed in. It needs ranges where the primary and secondary averages clearly differ, so that swapping them would fail the test.